The logo placement code that maps crest, brand and sponsor rectangles onto shirt and shorts meshes is hard to follow. Its local names (props, prope, pno, lado2, lado3, lb2, ox2, oy2, and the parameter o in the ID parser) say nothing about what they hold. Some also look like nearby variables that mean something else, such as lb2 next to the lower-leg bone lb, and ox2 next to the rectangle centre ox. I want the names and the comments that refer to them to read clearly, with behaviour exactly the same.

Coordenadas takes a bone lookup and works out a body frame for either the shirt or the shorts. For the shirt it uses the two arm bones and the neck. For the shorts it uses the upper and lower leg bones. It picks two side points, finds the unit side-to-side direction (dx, dz) and the perpendicular (px, pz), and scales each logo rectangle by the horizontal distance between the side points. Then it writes per-vertex coordinates, 0 to 1 inside the rectangle, with z set to 1 or 0 by the front test. IdFc trims the text after the last '·' and returns it only if it is all digits.

The logic is fine. The trouble is the vocabulary. props, prope and pno hold the left arm, right arm and neck, but nothing in those names says so. lado2 and lado3 are the left and right side points, yet the names suggest a sequence, and they sit next to the lado array of user offsets. lb2 is the body width, which every size and offset calculation multiplies by. It reads like a sibling of lb, the left lower-leg bone. ox2 and oy2 are the logo-space coordinates of a vertex, but they look like variants of ox and oy, the rectangle centre in world space. That is exactly the confusion that leads to a wrong variable in a later edit. The parameter o in IdFc is simply uninformative.

So I rename each one to what it is. The arm and neck bones become bracoEsq, bracoDir and pescoco. The side points become ladoEsq and ladoDir. In the shorts branch they are the left and right upper legs, so "left side" still holds there. The width becomes largura, which the error message "largura do corpo invalida" already uses. The vertex coordinates become xLogo and yLogo, and o becomes texto. I stay with Portuguese names because the file's identifiers and messages are in Portuguese. I also leave l, r, lb, rb, cx, cy, ox, oy and the rest alone, because they are short but unambiguous in context. I am not restructuring the code, for example by pulling the frame into its own type. That would widen the change for little gain, and a pure rename is easy to review as behaviour-neutral.

The comments have to move with the names, or they point at variables that no longer exist. The note about a being measured in half-widths, with 1 landing on one side's bone and negatives moving toward the other, must name ladoEsq and ladoDir. The XML summary on PadraoCalca must also say ladoEsq, since it says that a = 1.35 goes past the upper-leg bone on that side. I keep every formula, constant and threshold untouched, including the 0.05 width guard, the -0.15 normal threshold and the 1000 divisor.

The one thing outside this file worth checking is IdFc. It is internal, so renaming its parameter only breaks callers that pass it by name (o:). I need to search the project for such a call before settling on texto. Coordenadas keeps its parameter list, so its callers are unaffected. Inside the method I also have to be sure no new name shadows or collides with an existing local: largura against lado or tamanho, and xLogo against ox. None of them clash.

Since nothing should change at run time, a test should lock in current output. It should check IdFc on text with a '·' and digits after it, on text with non-digits after the '·', on text without a '·', and on null. For Coordenadas, it should run a fixed mesh and bone set through both the shirt and the shorts branch, and compare the returned arrays and the log lines byte for byte before and after the rename. It should also cover the early returns for missing bones and a too-narrow body.